When an open mentor dialog swaps in a new message, any completion callback passed to ShowNewMessage is silently ignored. Callers need to know when the new text has finished fading in, for example to chain the next step of a tutorial. That callback should fire once the fade-in is done, matching what callers expect from the parameter they are already passing.

ShowNewMessage accepts onCompleted alongside onHide and onAccept. It stores currentMentorPose, onAccept and onHide, then starts ShowNewMessageInternal as a coroutine. onCompleted is never stored or used, so callers that rely on it get nothing. The coroutine sets isTweening, fades textLabel to transparent over 0.5 s, swaps text and pose, waits, fades back to opaque over 0.5 s while waiting out those 0.5 s, and clears isTweening. That last point, after isTweening goes false, is the natural place for "completed".

I'll pass the callback into the coroutine as a parameter instead of keeping it in a field. A field could be overwritten if ShowNewMessage is called again mid-fade, and then the first coroutine would fire the second caller's callback. Each call's closure keeps its own. The callback can be null, so I guard it. I invoke it after isTweening is cleared so a callback that immediately shows another message isn't blocked by the tween flag. That is probably how the rest of the class checks isTweening, but it still needs a look. I'll also update the summary to say when onCompleted runs. A test should check three things: the callback does not fire before the fade-in finishes, it fires exactly once after, and a null callback causes no error.